The I/O bus power check reads each module's supply and draw from custom items. The TM5 module rules of this part keep power figures as module parameters instead, so today the budget is computed from figures modules may not carry. It also treats the bus as a single supply, although the TM5 bus current and the 24 VDC I/O supply are separate budgets. I want both budgets checked from the modules' power parameters. An overdraw should name the rail it happens on: an error for the TM5 bus and a warning for the 24 VDC I/O supply.

Today M258PowerConsumptionClass.ParseDeviceObject walks the bus device's sub-objects and looks for two custom items. "se:PowerSupply" marks a supplier and "se:PowerConsumption" gives a draw, both in mA. The bus device opens the first segment. Every enabled module that carries a supply value opens a new segment and is skipped as a consumer. Every other module adds its draw to the current segment. Analyses.GetMessages then raises a deviceMessage on the first module whose running draw passes its segment's supply. It also raises an esmMessage for each supply module that feeds nothing. All of this is one rail, and it depends on custom items.

The module rules of this part probably store the power figures as parameters, often on a module's bus connector rather than on the device itself. So Current has to look up a parameter id on DeviceParameterSet and fall back to each connector's HostParameterSet, taking the first one found. A missing or unparsable value counts as 0. The figures I need are the current provided on the TM5 bus, the current provided on the 24 VDC I/O supply, the internal TM5 current, the internal 24 VDC current, and the sensor and actuator current. Their ids go in as constants. The draw on the I/O rail is the internal 24 VDC current plus the sensor and actuator current.

I considered keeping one list of segments with two numbers per consumer, but that breaks down. A supply module can feed one rail and not the other, so segment boundaries differ per rail. Instead every segment carries a Rail, and ParseDeviceObject keeps one current segment per rail. The bus device opens one segment on each rail. A module opens a new segment on a rail only if it provides more than 0 there. Then it is added as a consumer on both current segments. Because the new segment is opened first, a supply module's own draw lands on the stretch it starts, which seems right for a module sitting on the bus. A module that provides nothing on a rail just keeps drawing from the previous supplier. Disabled modules stay skipped. A bus device without the parameters supplies 0, as before with the null fallback. The consumers become IMetaObjects with a parallel list of draws, so the message can use ObjectGuid and Name directly. That drops the separate name list and the supplier guid.

Every supply module is now itself a consumer of its own segment, so the "feeds no module" check no longer fits and is dropped. The two MessageType values are redocumented to mean a TM5 bus overdraw (deviceMessage) and a 24 VDC I/O overdraw (esmMessage). GetMessages picks the type from the segment's rail. It still reports once per segment, on the first module where the running sum passes the supply with a strict greater-than, and it quotes the segment's total draw. The text gains the rail name: "on the TM5 bus" or "on the 24 VDC I/O supply".

Other code has to follow. The test builders must emit parameters instead of custom items. The bus should provide 1000 mA on both rails, and a module builder should place its TM5 draw, sensor current and provided 24 V on its connector. The existing B14 expectation changes to include "on the TM5 bus". Whoever maps message types to severities should still be checked, so that the 24 VDC overdraw comes out as a warning and the TM5 one as an error.

The tests should pin down several cases. Two modules drawing 600 and 500 on the 24 V rail under a 1000 mA bus give exactly one warning. It is on the application, with the text "The modules fed by 'TM5_Bus' draw 1100 mA on the 24 VDC I/O supply, more than its 1000 mA, from 'B' on.". Putting a module that provides 800 mA on 24 V between them clears it. A TM5 overdraw of 500 plus 600 still errors on Module1 and names the TM5 bus.